This page's code-behind has accumulated cruft. It imports the SyviRia.Dalberio.Resources.I18n namespace without appearing to need it, and it adds children to the anexo menu grid with an inconsistent named-argument style. We want it trimmed so it builds cleanly and reads like the rest of the Views code, with no change in behavior.

The page builds a gridAnexoMenu and places lblAnexoLineMenu and imgAnexoIcon in the same cell, column 0 and row 0, so the icon overlays the label. It does this through Children.Add with the named arguments view:, column: and row:. Nothing in this file seems to rely on SyviRia.Dalberio.Resources.I18n, and neighbouring pages in the same cleanup are also dropping their SyviRia.Dalberio.Resources usings. So I'm removing the import. Before committing I still need to confirm the file compiles without it, in case some localized string is referenced unqualified.

For the grid calls I'm switching to positional arguments (view, 0, 0). That matches the Grid.IGridList Add(view, left, top) overload without relying on its parameter names, which is probably the reason the named form is a problem. The cell stays the same, so the layout should not change. There is no real logic to unit-test here. A check that the page builds, and that the icon still sits over the label in the anexo menu, is enough.